Several local variables in this file have names that say nothing about what they hold. One is "vs" for the deserialized TaxCoreEnvironment. Another is "blah" for each two-character hex piece in the byte-to-hex loop. Rename them to descriptive names so the environment update and the hex conversion are easier to read and review. Behaviour must not change at all.

In the environment update, the JSON in Env is deserialized into a TaxCoreEnvironment held in a variable named vs. That object supplies endpoints.taxCoreApi for the second PutInDatabase write, and it later fills GLOBALS.TAX_CORE_API and GLOBALS.ENV_NAME. In the byte-to-hex routine, each byte goes through ToString("X") into a variable named blah. A single character gets a "0" prefix before the result is appended to data. Neither name tells a reader what the value is. I'll use environment and hexPair. The same kind of cleanup is happening in the related files (ansr, lisi, agent, EntryFajls, VerifyPin), so the naming stays consistent across them.

This is only a rename inside method scope. I have to check that environment doesn't shadow or collide with anything else in that method. I leave the control flow alone: the early return false when PutInDatabase fails, setting the globals only after both writes succeed, and the padding rule. The existing comments still hold as written. A test should show that the output is unchanged. That means hex output for bytes below 16 and above, for example 0x0A giving "0A", and the same globals being set after a successful update.